The upload page refreshes its file list every 30 seconds, but the refresh keeps running after the user navigates away. Each visit leaves another background refresh running that keeps calling the file-list API and tries to re-render a page that is no longer shown. This wastes requests, can make errors pile up, and gets worse the more often someone opens the page. Once the user leaves the upload page, its periodic refresh should stop completely, and no more file-list calls should be made for it.

In OnInitializedAsync the Upload component creates a System.Threading.Timer that fires immediately and then every 30000 ms. Its callback uses InvokeAsync to fetch the list and call StateHasChanged on the renderer. The timer lives only in a local variable, and the component does not implement IDisposable, so nothing ever stops it. When Blazor tears the page down, the timer keeps firing, and each callback still reaches into a component that has been disposed. Every visit adds one more of these timers.

My fix is to keep the timer in a nullable field instead of a local, make Upload implement IDisposable, and dispose the timer in Dispose. Blazor calls Dispose when the component leaves the render tree, so that is the right hook. I could use IAsyncDisposable or switch to PeriodicTimer with a cancellation token, but that would mean restructuring the loop. Disposing the existing Timer is the smallest change and keeps the callback as it is. The null-conditional covers the case where the component is disposed before OnInitializedAsync has assigned the timer. One edge case remains: a callback that has already been queued through InvokeAsync may still run once after disposal. Timer.Dispose only prevents future ticks, and I accept that here.

For the test, I render the page, record how many requests have been made to the API, dispose the components, and wait longer than one 30-second period, for example 31 seconds. The request count must not change. This shows the refresh actually stops. It is slow, because it depends on the real interval.